The ClientsV2 bills service no longer builds against the current shared PelvaVo/LorviZo libraries. The environment mode, the bill debug codes, the credit types and several server call signatures it uses have been renamed or reshaped there. The bills bridge needs to compile again and behave as before. Dev-only seeding should stay limited to the development environment. PDF build failures should still go unlogged while other failures are logged. French billing validation should still report its specific codes. Bill email resends should still be gated on credits. Sibling ClientsV2 services need the same treatment.

Today `ClientsV2BillsService` is written against an older surface of the shared libraries. `IsDevBillsSeedAllowed` compares `ConfigurationProvider.AppEnvMode` with `AppEnvMode.Development`. The four PDF paths (preview image, PDF bytes, native preview, generation) skip logging only when the debug code equals `(int)BillLogicDebugCode.GenerationError`. The France validation helper returns `BillLogicDebugCode.FrancePdp*` codes. The resend path asks `ClientsV2NeedsCredits.RequireAsync` for `CreditType.ResendCustomerBillEmail`. The load path calls `GetIncomingCreditNotesAsync(billId)` and the status update calls `SetBillStatusAsync(id, s)`. None of these names or arities match what the libraries now expose, so the file doesn't build.

The cause is upstream renaming rather than a logic fault. The environment value is now `AppEnvMode.Dev`. Bill debug codes live as constants on `DebugCodes` in `PelvaVo.Data`, which needs a new using. They are compared directly against `DebugCode` with no cast, so they are probably plain ints. The credit type for emails is now `CreditType.Emails`. The credit-notes and set-status calls have grown extra parameters. I plan to pass `null` for those, which I take to mean "no filter / no extra data" and so keeps today's behaviour. That is probably right, but I still need to read the server signatures to confirm that null is the neutral value rather than something that changes what is returned or recorded.

I'm doing a straight mechanical port instead of adding a compatibility layer, such as local aliases for the old enum names. A shim would hide the mapping and drift again at the next rename. The code already calls the server and the debug-code space directly, so using the new names at each site keeps it readable. The mapping itself is a judgement call. I'm treating `GenerationError` as `BillPdfDocumentBuildFailed` and the three `FrancePdp*` codes as `FranceBillingMerchandiseKindInvalid`, `FranceBillingPaymentDateRequired` and `FranceBillingPaymentDateInvalid`. If `BillPdfDocumentBuildFailed` is narrower than the old generation error, some failures that used to be silent will start logging. If it is broader, real failures will be swallowed. That needs a check against where the generators set the code.

`CreditType.Emails` also looks broader than a dedicated resend type. I want to confirm that the credit check applies the same cost and rules as before, since `RequireAsync` here passes no amount. The dev-seed gate has to keep returning false in every non-dev mode. Only the enum member name changes there, so the comparison stays an equality check.

The same upstream changes reach other ClientsV2 services, and they have to move in step or the library still won't build. `BridgeInvokeResponse` now takes `Ok:` instead of `Success:` in the office service. That service's reset guard uses `AppEnvMode.Dev`. The bill editor picks up `CreditType.Bills`, a `lite` tuple member and an `OriginalPrice` field on product snapshots. The editor also changes its fallback tax scheme to `TaxIncludedInProduct`, which is a behaviour shift worth noting to reviewers. A new products service appears alongside these. I'll grep for any remaining `BillLogicDebugCode`, `AppEnvMode.Development` and old `CreditType` members across the project.

Tests should pin down the things most likely to regress. `IsDevBillsSeedAllowed` should be true only in Dev mode. A generator result carrying `DebugCodes.BillPdfDocumentBuildFailed` should produce a failure response without a log entry, and any other code should be logged in all four PDF paths. The France parser should return the exact new debug codes for a bad merchandise kind, a missing payment date and a malformed payment date. The resend path should short-circuit with the needs-credits response when `CreditType.Emails` credits are insufficient. Loading a bill should still degrade gracefully when the credit-notes call fails.